The level tests carry job numbers in their names and header comments: JobNN_ prefixes on the methods, and comments like "the level jobs 16-27". Those numbers come from a work list that means nothing to anyone reading the tests or a test runner's output. They make the names long and noisy, and they read as if they point somewhere. The test names should say only what the player does and what is checked. The file comments should describe the behaviour covered rather than a range of job numbers. Nothing about what the tests do should change.

Right now every [Fact] in LevelTests is named JobNN_ followed by a description, for example Job16_WalkSprintLookJumpFlyAndCrouch through Job27_TheHazardRespawnsThePlayerAndResetReturnsTheStick. The file's opening comment describes its contents as "the level jobs 16-27". TutorialTests and LevelModeTests follow the same pattern with jobs 31, 32, 35–38 and jobs 28–30, 33, 34, 39. The part after the underscore already says everything worth saying. The number only ties the test to an outside list and forces a reader to ask what "job 22" means.

The fix is to rename each test to its descriptive part alone and rewrite the header comments. I thought about keeping the numbers in a trait or a comment above each test. That would keep the outside reference alive in a quieter form, and it only adds value if the numbered list matters to someone. The test names read well without it, so dropping it entirely is cleaner. I also thought about keeping the prefix for ordering. xUnit doesn't run tests in name order by default, though, and these tests each call Start(), Level1(), Level2(), Boot() or Anxious() themselves, so the order shouldn't matter.

In LevelTests the header becomes "What a player does in a level, as played in the example (the second level, which has no tutorial pieces in the way), then the rules and error paths they rest on." That keeps the pointer to LevelScene.cs and the note that the player starts at the origin looking along +z. The tutorial file's header shifts to "the first level's tutorial and its set pieces". The mode file's header lists what it covers: modes, pause, hints, anxiety, wood sounds and music. Because "those jobs" disappears, "they rest on" needs a clear antecedent, which the new first clause supplies.

Edge cases are mostly about names colliding or being referred to elsewhere. After stripping prefixes, each name within a class still has to be unique. Looking at LevelTests, it is: WalkSprintLookJumpFlyAndCrouch, JumpingAtTheWallStopsSteeringUntilLanded, GrabTurnPullAndDropAStick, and so on all differ. Tests in different classes with similar names wouldn't clash anyway. I still need to check whether any CI filter, script or doc selects tests by "Job" in the name. A filter like that would silently match nothing after the rename.

The three test files change together so no Job prefix is left anywhere. Method bodies stay exactly as they are. Only the identifiers and the top comments move. Helper methods like Start, Hold, Look and ThrowStick keep their names, and so do the fixtures.

No new test is needed. The check is that the suite discovers the same number of tests as before, under the new names, and that all of them still pass. That confirms the rename changed nothing about how they behave. A quick search for "Job" followed by digits across the test project should come back empty.